The item slot enum is used under many different names across the codebase. The same slot appears as Shoe, Slot4, SlotD, ItemSlot4 or FOOT, and the empty case as Unknown, Invalid or SlotNone. Because of this, callers do not line up and the sorting code does not agree with the rest of the project. Slot references should use one consistent set of descriptive names: Weapon, Helmet, Armor, Shoes, Accessory and None.

In the sorting service, the helmet and shoe branch switches on ItemSlot.Helmet and ItemSlot.Shoe, and sends both to SortHelmetAndShoe with the defence-type priority. Three comparers also look up the equipped shoe through FindTargetItemId(ItemSlot.Shoe, ...) so they can prefer items from the same set. Elsewhere the enum is being settled on descriptive names. PlayerHero, GamePlayerHeroes and the battle simulator now use Weapon, Helmet, Armor, Shoes and Accessory, with None for the empty case. This file still uses the singular Shoe, so it will probably stop compiling against the renamed enum.

The fix is a straight rename of Shoe to Shoes in the switch and in the three comparers. I am not keeping an alias such as Shoe = Shoes. That would leave two names for one value, which is the problem being removed. The behaviour must stay identical: helmets and shoes still use the priority sort, and the same-set comparison still targets the equipped shoe. A test should confirm that a shoes candidate list is still ordered by the defence-type priority. It should also confirm that a shoe sharing a set with the equipped shoe still ranks first. Other callers not yet visited still need a look for leftover old names.